The current-adjustment code is hard to follow. In AutoAdjustCurrent, the measured current and the test value's margin above the target sit in variables named max_I2 and test_I1. Those names read like a second maximum and a second test value, so the comments and the stepping logic are easy to misread. A few serial-send routines also set `i = 0` and never seem to use it. I want clearer names and the stray assignments gone, with no change to how the test value is stepped or what is sent on either port. The stepping toward the target is the part most likely to be touched again, so it has to be readable.

AutoAdjustCurrent reads three numbers. The target is max_I, from textBox_AdjustMaxI. The reading is max_I2, from label_InsI. The test value is test_I, from textBox_adjustTest. It computes D_I as the reading minus the target, and test_I1 as the test value minus the target. When the reading is low and test_I1 is positive, the test value moves by D_I if test_I1 is greater than -D_I. Otherwise it drops back to max_I. Then send_param_datas(0) runs. The logic is sound, but max_I2 suggests a second target, when it is the measured current. test_I1 suggests a second test value, when it is a margin. The comment's worked example has to lean on those misleading names.

I will rename max_I2 to measured_I and test_I1 to test_margin, and update the comments to use the new names. I am not restructuring the conditions or folding the two branches into one expression. A pure rename keeps the exact comparisons, including the strict greater-than that sends test 710 with target 700 and reading 690 to 700. That way I cannot alter behaviour by accident. The same naming runs through the other adjustment code: the decrement/increment buttons use test_I and max_I, and timer2_Tick uses ins_I. This keeps the vocabulary consistent across files.

The `i = 0` assignments sit in the serialPort1 send paths that build the 'M', 0xff, 'O' frame, and in the serialPort2 path that starts with 0xaa. Those blocks fill send_datas by fixed index, so the assignment looks dead. Before dropping it, I still need to check that nothing later in those methods, or any other reader of `i`, depends on it being zero. If a loop or checksum reuses `i` without resetting it, the line has to stay.

Behaviour should be identical afterwards, so a test should check the stepping cases. With target 700, reading 690 and test 710, the test value becomes 700. With test 720 and the same reading, it becomes 710. With the test value at or below the target, the branch is skipped. It should also check that the bytes sent on both ports are unchanged.